Two bugs in the challenge game. When the player wins a challenge normally, the player's staff plays the big-win animation instead of the normal win. Also, one opponent shop name, "Soft Rock", can never be chosen. A normal win should show the normal win animation, and every shop name should be possible.

The win branch in ChallengeSystemController's animation code plays the sequence for the player's staff with ani_game_char_activeWinBig in the middle slot. On the normal path that is wrong. The opponent's side already uses the plain activeLose and lose, so the player should get ani_game_char_activeWin between idle and win. The big-win clip probably belongs to the other branch, which I leave alone. A test should enter a product challenge, force a Win status, start the match, and check that the player's clips are idle, activeWin, win and the opponent's are idle, activeLose, lose.

getOpponentShopName calls UnityEngine.Random.Range(0, shopNames.Length-1). The int overload of Random.Range already excludes its upper bound, so subtracting one means the last entry, "Soft Rock", is never picked. Passing shopNames.Length fixes this and cannot go out of range. A test can draw the name a few hundred times and assert that all 14 names appear, including "Soft Rock".